When the decoder reads a 4-item integer value from the data buffer, it wraps the byte assembly in a cast to int that does nothing. The result is already an int. This makes the line harder to read and suggests a conversion that never happens. The decoding should read cleanly and give exactly the same values.

In the integer branch, the 4-item case builds the value from data[0] through data[3]. Each byte is masked with & 0xff, and data[1] through data[3] are shifted left by 8, 16 or 24. In C#, masking a byte with an int literal already gives an int, and shifting and adding ints stays int. So the outer (int) cast converts an int to an int. It adds noise and could mislead a reader into thinking some widening or narrowing is going on.

Dropping the cast leaves the meaning unchanged. The value assigned to _value is still an int holding the little-endian composition. That includes the case where data[3] has its high bit set and the sum wraps into a negative number. The cast never changed that, because it was applied to an expression that is already int. I am not reworking this branch to use BitConverter.ToInt32 like the 8-byte case. That would be a larger change with its own edge cases to check, and all I want here is the cleanup. The 1-, 2- and 8-item branches stay as they are. A test should check that a 4-byte buffer such as 0xFF 0xFF 0xFF 0xFF still decodes to the int -1, and that an ordinary positive value still round-trips.